In the analyse-faces command, picking a face from the list of problem faces does nothing in the viewport. The selection is cleared and no face gets selected, because the command never records which body was analysed. Choosing a listed face should select that face on the analysed body in the viewport, so users can find the faulty face.

In BrepProblemFaceAnalysisCommand, SelectFaces clears the viewport selection and then returns at once if m_Brep is null. The comment there already admits that m_Brep is never assigned in this class. The analysis loop takes the body from face.Item as a Brep for each picked face, but it never stores it. So selecting from the face list always ends with an empty selection. The smallest fix is to assign m_Brep = brep in that loop, so SelectFaces has the body to index into. If several faces are picked, this keeps the last picked face's body, which is fine when they share one body. I should also reword the comment so it says the early return now only applies before any analysis has run.

A test should build the box with the broken top and press m_BBIAnalyseFaces. It then clicks the top and accepts the step, and passes the single FaceNodes id to SelectFaces. It should assert that exactly one SelectedFace is selected, that its Index is 1, and that its Item is the model's Brep for that body.